On this header control, toggling ShowClose after the control has been laid out leaves the help glyph where it was. The glyph is drawn and hit-tested in the wrong place until the control is resized: it either stays in the close button's old slot or leaves a gap. The help glyph should move at once whenever ShowClose changes. The tooltip should also start out inactive. Separately, painting creates brushes and a string format that are never released. These controls repaint often, so those GDI objects should be freed after each paint, here and in the sibling controls.

Right now PositionGlyphs runs once in the constructor and again only in OnSizeChanged. It places rectCloseBounds at the right edge, moving it one more scrollbar width over when the parent scrolls. It then copies that rectangle into rectHelpBounds and shifts it 24 pixels left only if bShowClose is set. The ShowClose setter stores the new value and calls Invalidate, nothing more. Help therefore keeps the position computed from whatever ShowClose was at the last resize. The comment beside that offset even admits this. Paint and mouse handling both read these rectangles, so a stale rectangle affects clicks as well as drawing.

The simplest fix is to call PositionGlyphs from the setter, inside the existing "value changed" check and before Invalidate, so the repaint already uses the new rectangles. I prefer that to recomputing positions on every paint or mouse move. The code is built around cached rectangles, and PositionGlyphs is cheap. Both comments that describe when repositioning happens need updating. I also want the tooltip to start inactive, so I am setting tip.Active = false in the constructor after the first PositionGlyphs. I still need to check where the mouse handlers turn it back on.

OnPaint currently allocates a SolidBrush for the background, a LinearGradientBrush for the header band and a StringFormat for the label on every paint, and disposes none of them. I'm wrapping each one in a using block. The gradient still runs from colorGradientEnd at the top to colorGradientStart at the bottom. The label keeps its NoWrap, centred, ellipsis-trimmed format. SystemBrushes.ControlText is shared, so it stays undisposed. The sibling controls have the same pattern in their OnPaint and DrawItem code and get the same treatment. In one list control the text brush can be swapped for SystemBrushes.HighlightText when the item is selected. There I keep a separate reference to the brush I created and dispose only that one, never the system brush.

A test should set ShowClose to false and then true on a control that has been laid out, and check that the help glyph sits 24 pixels left of the close glyph when close is on and in the close glyph's slot when it is off, without any resize in between. It should also check that the tooltip is inactive right after construction. Repeated painting should not grow the process's GDI object count.